The nearby-players list can misbehave when several players share the same highScore, because the sort treats equal scores inconsistently. Separately, choosing "重新匹配" in the rematch dialog should restart matching exactly as pressing the Play button does.

In OnNearbyInfoUpdate, m_nearUserData is sorted with a comparer that returns -1 whenever a.highScore <= b.highScore and 1 otherwise. It never returns 0, so comparing an item with itself, or two equal-scored items in either order, yields -1 both ways. That breaks the contract List.Sort relies on and can make it throw or order things wrongly, which also affects which 20 entries survive the trim. Using highScore.CompareTo gives a proper three-way result and keeps the ascending order. Ties stay in no guaranteed order because the sort is not stable, which is acceptable here. The doc comment about the comparer needs to match. A test should sort a list containing duplicate scores, expect ascending order with no error, and check it is cut to 20.

In the rematch dialog callback, a "yes" currently calls Delegate_OnStartMatch directly. Routing it through OnClickPlay(null) probably applies the same checks and state setup the Play button does, so both entry points behave alike. I still need to confirm OnClickPlay tolerates a null argument.